Our report query helper hands back a data reader whose underlying data access object, and with it the connection, has already been disposed. So callers can fail or see no rows when they read it. The returned reader needs to stay usable, across every result set, after the helper returns.

Today ExecuteReader creates a dac in a using block and returns dac.ExecuteReader directly. The dac is disposed as soon as the method returns, so the caller gets a live reader tied to a dac that is already gone. The doc comment even says so. Whether reading then throws or quietly returns nothing probably depends on the dac implementation, but either way it is broken. Removing the using block would leak the dac instead. Pushing a callback into every caller would be a larger change.

I'll drain the reader into memory while the dac is still open. I put each result set into its own DataTable inside a DataSet, looping while the reader is not closed, because DataTable.Load moves on to the next result and closes the reader after the last one. Then I return dataSet.CreateDataReader(), which is detached from the connection. The signature stays the same, so callers don't change. A test should check that a multi-statement query still gives every result set, with its rows, through NextResult, after the method returns.